Icon drawables render their glyph with its visual centre at the canvas's top-left corner (0,0), so most of the glyph is clipped or off-screen. The glyph should sit in the middle of the canvas. The reported opacity should also match Android's PixelFormat.Translucent.

Right now DrawTextCentered measures the glyph with GetTextBounds and draws at the negated bounds centre. That only cancels the glyph's own offset. Nothing moves the result to the canvas midpoint, so the visual centre lands on (0,0), and the old comment says as much. The fix is to add half the canvas width and height to those offsets. I'll keep the bounds correction rather than relying on Paint's text alignment: centre alignment would handle x, but the vertical baseline offset still needs the bounds. Since I use canvas.Width and canvas.Height, the glyph is centred on whatever canvas it is handed, which is probably what callers want.

Opacity currently returns -1. As I understand Android's PixelFormat, -1 is Opaque and Translucent is -3, so the value and its doc comment both change to -3. A test should draw an IconDrawable onto a 100×100 canvas and check that the single drawn text's x and y, corrected by approximate glyph offsets scaled from TextSize, land within about a pixel of 50.